Server result codes are compared against constants from many different holders across the client. Depending on the file, success is checked as CommonReturnCode.RESULT_OK, ResultType.RESULT_OK, eResultCode.RESULT_OK, Result.NOT_ERROR, ClanManager.RESULT.OK or a protocol SS_OK, and specific errors come from yet other places, such as errorcode.INVALID_CUP_NO. That makes it hard to know which value is authoritative, and the sources can drift apart. All result checks, starting with the cup screen, should compare against the single shared Common.ErrorCode definition. Behaviour should stay the same.

In the cup screen, every server callback branches on an integer result. OnCupData, OnCupRankSummay, OnJoin, ShowCupDetail, ShowExpertCupDetail and UpdateChanceInfo each treat CommonReturnCode.RESULT_OK as success. Each one then has a separate branch for errorcode.INVALID_CUP_NO, which disables clicks and opens the invalid-cup popup. Anything else falls to a generic else branch. So this one file already depends on two unrelated constant holders for codes that arrive in the same int.

Across the project the mess is larger. Other screens use eResultCode, ResultType, Result.NOT_ERROR, ClanManager.RESULT.OK and ProtocolDefine.GC_PROTOCOL_ERROR.SS_OK for the same success meaning. A reader cannot tell whether these are the same value. A future protocol change might update one holder and not another. The fix I want is to route every comparison through Common.ErrorCode. SUCCESS replaces the various OK names, and the specific codes, here INVALID_CUP_NO, move to the same type.

I could keep the old holders and just alias them to the shared values. That would leave every call site still spelling success differently, which is the confusion I'm trying to remove. Switching the call sites outright makes the shared type the only source, and the old holders can be retired once nothing references them. Whether anything still uses CommonReturnCode or errorcode after this needs a search across the project before deleting them.

The main risk is numeric equality. This only preserves behaviour if Common.ErrorCode.SUCCESS has the same value the server sends for success, and INVALID_CUP_NO matches the code the cup endpoints return. I need to check the definitions rather than assume. In this file the comparisons are written without casts, against int parameters. Other files cast with (int), so the shared members are probably enum-typed there. If so, the uncast comparisons here would not compile, and I'll need to confirm what the member type actually is and add casts if required. The branch structure stays exactly as is: the success bodies, the invalid-cup handling that sets enableClick false and calls ClassSelectedDeEffect or opens the popup, and the else paths are untouched.

The same substitution has to happen in the league screens, the shop data manager, the main UI, the garage, the friend manager and the message manager. There, codes such as RESULT_COUPON_CODE_ALREADY_USED, RESULT_ERROR_LEAGUE_RACE_RANK_SUMMARY_INFO_EMPTY and CCN_JOIN_FAIL also move to Common.ErrorCode. These go together so the old holders can eventually go.

For testing, I'd pin down that each callback still takes the success path when handed the server's success value, and the invalid-cup path when handed that code. I'd also check that an unrelated code still reaches the else branch. A simple assertion that Common.ErrorCode.SUCCESS equals the old OK value, and INVALID_CUP_NO the old invalid-cup value, would catch any mismatch early. A manual pass through joining a cup, and opening both regular and expert cup detail, confirms the UI flow is unchanged.